The AuditaNET data layer still takes its payment-complement, master-record and CFDI 3.3 entity types from the Guardata core assemblies. The types it should use now live in the Facturak entity namespaces. Because of this, AuditaNET code passes and returns Guardata versions of CLS_Pago, CLS_gMaestraInfo and the cfdv3_3 comprobante classes, while the rest of the satellite works with the Facturak versions. This mismatch causes ambiguous or incompatible type references. The data layer should consistently use the Facturak entities so the satellite builds and exchanges objects with one set of types.

In this data-layer class, GetPagosG returns List<CLS_Pago>. The unqualified CLS_Pago is pinned by a using alias to Guardata.Core.EntityObjects.Complementos.CLS_Pago, yet the local Pago is built as Guardata.Core.EntityObjects.CLS_Pago. ActualizarFechaCambioEstatus and CancelOnSatellite take Guardata.Core.EntityObjects.CLS_gMaestraInfo, and CancelOnSatellite also takes its nested FieldNames. The cfdv3_3 namespace is imported from Guardata too. Related files in the same pass point the payment field-name overrides, Save3's parameters and the CLS_ComConBAL lookup at Facturak.Entity and Facturak.Business. So this file has to follow, or its signatures will no longer line up with the callers and overrides.

The simplest route would be to keep the Guardata imports and add the Facturak ones beside them. That would leave two CLS_Pago candidates and make the bare name ambiguous, which is probably why the alias existed. I'll drop the CLS_Pago alias, switch the cfdv3_3 import to Facturak.EntityObjects.cfdv3_3, and fully qualify the explicit references as LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_Pago and CLS_gMaestraInfo. Full qualification is noisy, but it keeps each site unambiguous while the Guardata.Core.EntityObjects using still stays in place for whatever else the file pulls from it. I also need to confirm what the bare CLS_Pago in GetPagosG's return type binds to once the alias is gone. It has to match the Facturak type the method actually builds and whatever CLS_ComplementosPagosBAL returns, and not quietly resolve back to a Guardata class through the remaining using.

Moving namespaces leaves a few things I still need to check. Callers of ActualizarFechaCambioEstatus and CancelOnSatellite must now pass the Facturak CLS_gMaestraInfo. The Facturak FieldNames nested type needs the same members CancelOnSatellite reads, because the update is built from those column names. The Facturak cfdv3_3 classes must expose the members that CLS_ComprobanteInfo and the XML parsing in this file rely on. Anything deriving from this class and overriding those virtual methods has to change its signature too, otherwise it stops overriding.

A test should pin down three things. GetPagosG on a sample 3.3 payment XML still yields the same number of CLS_Pago entries with the same values. CancelOnSatellite and ActualizarFechaCambioEstatus still update the row whose num_doc matches the ID. ActualizarFechaCambioEstatus still throws when the book has no header table name. Behaviour should not change; only the types do.